The hero-selection code carries a misspelled local, `ablitityDesc`, which holds the description of the clicked hero's skills before it is handed to `ButtonChoose`. The player controller has a similar slip: the field behind the `isInvincible` property is called `_isisInvincible`. Neither causes a bug, but both make the code harder to read and to search, and they invite copies of the typo as more heroes are added. The wanted outcome is plain, correctly spelled names in both places, with no change at all to how hero selection or invincibility behave.

In the hero-selection setup, several locals are declared up front: `name`, `ablitityDesc`, `_class` and `i`. The archer, builder and wizard click handlers capture them, overwrite them on each click, and pass them to `ButtonChoose`. The comment above them notes they only ever hold the last hero clicked. `ablitityDesc` is set from `chars[i].SkillsDesc` in each handler, so the name is just a typo of "ability". In the player controller, the public `isInvincible` property is backed by `_isisInvincible`, a doubled prefix. The setter stores the value and calls `OnInvincibilityChanged` with the backing field.

The fix is a pure rename: `abilityDesc` for the local and `_isInvincible` for the backing field. I am not reworking the shared-capture pattern or the copy-pasted handlers, even though the code invites it. That would change behaviour and belongs to its own task. Both identifiers are private in scope: one is a method local, the other a private field. So the rename cannot break callers elsewhere. The public `isInvincible` property and `ButtonChoose`'s signature keep their names.

For the local, I must catch every use: the declaration and each of the three handlers, where it is both assigned and passed to `ButtonChoose`. The random button's handler probably also references it, so I need to check that body for further uses before building. A missed one would fail to compile, which at least makes it loud. For the field, the getter, the setter and the `OnInvincibilityChanged` call all need the new name. I should also check that no other member in the same class is already called `_isInvincible`, and that nothing in the project reaches the old field name by reflection or serialization. A plain `bool` field without a serialize attribute probably isn't saved, but it is worth a look.

There is no behaviour to test beyond compiling. A quick play-through should confirm it: pick each hero and check the skill description still shows, and trigger invincibility to see that `OnInvincibilityChanged` still fires with the right value.